The digitizer class here lists ESRI.ArcGIS.esriSystem.IExtension among its interfaces but does not declare that interface's Name member, so the class does not fully implement it. Callers holding the object as an IExtension need Name to resolve to the native getter.

The class has native members such as AddControlPoint, each marked InternalCall, but nothing satisfies IExtension.Name from esriSystem. Other classes in this namespace have the same gap for extension interfaces, and related types are also being moved from ESRI.ArcObjects.Core to the esriSystem and Geodatabase namespaces. I could add a public virtual Name property, but that would add a new public surface and could clash with other members. An explicit implementation keeps Name reachable only through the IExtension interface, which matches how other classes in this namespace already handle interfaces explicitly.

I'll declare an explicit extern getter for global::ESRI.ArcGIS.esriSystem.IExtension.Name, with the return marshalled as BStr and marked InternalCall, as the declaring library defines it. The global:: prefix avoids confusion with any same-named types under ESRI.ArcObjects.Core. Name has only a getter, so no setter is needed. A test should cast an instance to IExtension and check that Name calls the native getter. It should also check that the class compiles against the esriSystem interface.